The refresh-service tests keep their own private helper that opens a loaded main window with one demo unit and starts its refresh timer. Now other test classes need that same kind of window. One example is a new check that the Help menu hands the viewer a help file that exists. Copying the setup again would spread the mutex, the port and the global resets across several files. A single shared way to get a running main window is wanted. It should take the number of units and be usable from any test class.

Today RefreshServiceTests holds a private Shared WithMainWindow. It runs on the UI thread through UiThread.Run. It sets ConnectNo to 1, turns on DemoFlg and marks unit 0 as new-model. It clears UctCh, ReDims OCK.UDS and OCK.SHI to a single slot, creates the STDComm port and a uniquely named mutex, and shows MainDisp. Then it pumps until CommState reaches DOONLINEREAD, marks unit 0 as answering and starts TimerKoushin. The body runs, and the form is closed afterwards. Nothing in that setup belongs to the refresh tests in particular. The only problem is that it is private, so MainDispTests cannot use it.

I am moving it into the UiThread module as a Friend helper, next to Run and PumpUntil, and giving it a unit count. ConnectNo and the ReDim sizes of OCK.UDS and OCK.SHI come from that count. NewOrOld is set true for the first two units. Unit 0 is still the only one marked as answering, so the existing tests keep the behaviour they rely on. There is one edge case in teardown. A body may close or dispose the form itself, which a menu action could plausibly do, so the finally block only closes the form if it is not already disposed.

This file then loses its helper. Its three facts call UiThread.WithMainWindow with one unit, so they should pass exactly as before. That makes them the check that the move kept the setup the same. The help-menu test in MainDispTests is what proves the helper can be shared. It should check that HelpProvider1.HelpNamespace ends with the expected .chm name and that the file exists on disk.